The client's Play status from the version check uses its own set of values: None for an empty client, and Higher, Lower or Equally from the version comparison. The Play view and the modification updater work with different statuses. The view should show the same meaning everywhere. An empty client should ask for the client to be installed. A client older than its configuration should read as obsolete, a newer one as not suitable, and a matching one as ready to play.

Today Status returns the default unless the configuration state is Downloaded and the model is non-null. It then returns None for an empty client. Otherwise it calls Talritra.Version.Compare on the client version and the configuration version, but only when both strings are non-empty. A positive result gives Higher, a negative one Lower, and zero Equally. The modification updater is being moved onto Play, Obsolete, NoSuitable and Unknown in place of InstallModifications, WrongVersion and None. I want both paths to report the same value for the same situation. So I map an empty client to InstallClient, newer to NoSuitable, older to Obsolete and equal to Play. This matches the updater, which is to map a client below the modifications' required version to Obsolete and one above it to NoSuitable. I keep the default result when the configurations are not downloaded or a version string is empty, and I update the summary comment to match.

The Configurations Model is now used as a type with States nested inside it, as the menu commands show. So the plain using becomes a static import, while the BaseStates alias keeps pointing at Model.States. The System.Context import is unclear and probably unused, so I drop it. I still need to check that every other consumer of the old status names is moved over. Tests should pin each branch: a null model, a state other than Downloaded, an empty client, empty version strings, and a newer, older and equal version.